Several ItemDescription subclasses reuse a copy-pasted constant name for their icon resource folder. The payable service description calls its "PayableServiceIcons/" path a machine-icons constant. Each folder constant should be named for its own item type, so readers aren't misled and the copies stop looking like one shared path.

PayableServiceItemDescription declares a public const RESOURCES_PATH_MACHINE_ICONS set to "PayableServiceIcons/", and ResourcesPath() returns it. Orders, research, workshop and players-target descriptions carry the same machine name. The player status and enlarger classes have a MAN one instead. These names probably came from copying the machine description class and never got updated. I'll rename each constant after the class it lives in: payable service, order, research, workshop, players target, player status and enlarger. The string values stay the same, so the resource lookups don't change.

I considered moving one shared constant into ItemDescription, but the folders really do differ per type, so per-class constants named for their type fit better. These are public consts, so I still need to search the project for any outside reference to the old names, such as ClassName.RESOURCES_PATH_MACHINE_ICONS. Any such reference would stop compiling. A test only needs to pin down that each ResourcesPath() still returns its original folder string.